The rotated caption drawn in the corner of this sheet takes its second and third lines from the fields AN and NN of the item, which probably do not hold the item's designation and symbol text. The caption should show the designation and, when there is one, the symbol text.

Right now the method flips the graphics by 180 degrees and draws three short strings at x offsets of 5, 15 and 25. The first joins NN.O with SIX.O text. The second is NN.AN cut by XL.AN to 40 characters. The third is NN.NN, drawn only when it is not null. The short names give no meaning, and the neighbouring code has had the same trouble. WUX, for example, was read as if O held the start x, but O is the SCL flag. So AN and NN here are probably not the designation and symbol text. I will read the clearly named Designation and SymbolText members. I will not guess again which short field holds what.

The null guard moves to SymbolText, so an item with no symbol still gets only two lines. Designation is passed to XL.AN with no guard, as AN was. I still need to check whether XL.AN accepts null. Other readers of AN and NN on this type probably need the same review. A test should render an item with a known designation and symbol text and check the strings drawn at offsets 15 and 25. It should also check that nothing is drawn at 25 when the symbol text is null.